When a player finishes a level and taps Next to go back to the map, the progress of that level does not always reach the save file. The play count, the completed flag and the achievements' level counters can exist only in memory, so the next start of the game can lose them. Leaving a level should always write the profile to disk.

Today the handler that runs when a level stops being active saves the profile only if myIsSavePending is set. The achievements' counters for the level are probably handed to the tracker by AchieveManager.save as the level is left, which is after the pending flag was last set or cleared. So the write can be skipped and those values, and possibly the play count, stay in memory only. I want to drop the pending check and always save when a level becomes inactive. I also want to queue the save as a job on Globals.PrimaryHandler rather than call Save(false) directly, so it runs after the rest of the leave sequence, including the achievement handoff, instead of in the middle of it.

The level test that clicks NextButton has to pin this down against the file, not against the in-memory tracker. A small helper builds a fresh ProfileStorage and calls LoadFromFile. Because the save now runs later as a job, the test waits frames until the saved _PLAY_TIMES_LEVEL_1 matches the tracker's. It then checks that _COMPLETED_LEVEL_1 is saved as true and that achieve_userprofile.levelTime on disk differs from the value read before leaving.